Under Mono, UI tests that answer a file dialog with a path can hang. The dialog opens in some other folder and builds image thumbnails on a thread, and that thread can deadlock when the test clicks 打开. The dialogs should open in the folder of the answer path, so these tests finish reliably.

Right now Path is a plain public field. The dialog handler types its value in and confirms, but the file dialog itself opens wherever Mono's FileDialog last was. If that folder holds images, the file list makes thumbnails on a background thread, and that thread can deadlock with the 打开 click. The fix is to make the dialog start in the target's own directory. I turn Path into a property with a private backing field. When it is set to a non-null value, it records the directory as MWFConfig's FileDialog/LastFolder through reflection, because MWFConfig is internal to System.Windows.Forms. Setting the start folder this way avoids changing how each dialog is answered. A null value only clears the field.

The folder a test points at also needs to be clean and free of images. So the backup test should use one fixed temp directory that it deletes and recreates, not a new GUID folder each run. Probably worth checking whether MWFConfig persists LastFolder across runs. A test should confirm that repeated open/save dialog answers no longer hang.